In development builds the Blazor app's development auth provider does not tell the app who is signed in, so pages that need an authenticated user cannot be reached. Development runs should always count as signed in, as a development user, without any real sign-in.

DevelopmentAuthStateProvider derives from AuthenticationStateProvider and also implements IAccessTokenProvider. Its token side is already a stub: every request succeeds at once with a token that expires a year from local time, and no interactive sign-in happens. What it lacks is an override of GetAuthenticationStateAsync, which AuthenticationStateProvider leaves abstract. Without it the class probably does not compile, and in any case Blazor's authorization cannot learn who the current user is.

I keep it as simple as the token stub. I return a completed task holding an AuthenticationState for a ClaimsPrincipal built from one ClaimsIdentity. That identity carries a single ClaimTypes.Name claim, "Development", and "Development" as its authentication type. The type has to be set, because an identity without one reports IsAuthenticated as false. I add no roles. Pages that check roles or policies probably still need a look. A test should check that the returned user is authenticated and that its name is "Development".